The reroll test writes out the same LINQ expression in two places to collect the live veins in the factory: take the vein pool up to the cursor and keep entries with a positive id. The duplication makes the test harder to read and easy to let drift. I want the test to get that set from one place, so both the distinct vein-name check and the amount-growth check use the same definition.

Right now the reroll test builds its vein list inline as Factory.veinPool.Take(Factory.veinCursor).Where(v => v.id > 0). It does this once to compare vein names against what the panel showed and to sum amounts before running 600 frames. It does it again after the frames to check that the total amount grew. If the filter changes in one place and not the other, the before and after sums would count different sets of veins. The growth assertion could then pass or fail for the wrong reason. I'll add a small static helper on the test class, next to Have, that returns the filtered array. Both call sites will use it.

Returning an array keeps the first use the same as today, since it is materialized before the frames run. The second call re-reads the pool after growth, which is what the check wants. The assertions themselves keep their meaning: the same name comparison, the same strict greater-than. This fits a wider tidy-up of test helpers. The storage count in the CoreLogic tests is moving to CoreLogic.CountOn in the same spirit.